Editing an existing polygon currently needs its own tool mode, which is documented alongside map pins under Tag. Editing should be just the polygon tool working on an existing shape. Any closed ring loaded into the tool should still draw without a zero-length closing edge.

Today the switch on ToolType drops the repeated last vertex only for ToolType.EditPolygon, and only when the ring is closed, meaning the first and last vertices are equal. For every other tool type, all vertices go to SetPoints, each reversed with Reverse(). I am retiring EditPolygon from the enum and trimming the Tag doc comment. Editing will then run under the ordinary polygon tool type, so the closed-ring check can no longer depend on that mode. I make it depend only on the data. Any ring whose ends match loses its last point, and an open ring keeps every point. I keep the switch with a discard guard rather than a ternary so the change stays small. Every other reference to ToolType.EditPolygon also has to be changed, probably to the polygon tool.

For edge cases, an empty array gives two default values that compare equal, so Take(-1) returns nothing. A one-vertex ring becomes empty, as it did before under EditPolygon. A null result from the `as` cast is left as it is. Tests should check that a closed ring of n vertices yields n−1 reversed points and an open ring yields all n, whatever the tool type.